Stand mode goes wrong after a pose change. Switching to another pose only updates the name. The dress, action and face parameters keep the old pose's values, the other selector labels and the debug action/face grids go stale, and the level label is not refreshed. Reopening stand mode after picking a background with fewer times leaves the time selector stuck on that short list. The time selector also shows raw values instead of the numbered labels the other selectors use. A pose change should leave parameters, labels and debug grids consistent with the new pose, and each open should start with the full default time list.

When the pose tag changes, AdvStandMode looks up the new pose through poseKeys and sets currentPose and currentName. The only parameter it writes is ParamKeyName, through engine.Param.SetParameter. It then jumps to the debug or normal scenario, calls View.Init with the new pose and updates the "pose" text. currentDress, currentAction and currentFace still hold the previous pose's entries, which may not exist in the new pose. The other selectors' texts are never refreshed either. View.Init does give the selectors the new pose's lists, so the UI shows one pose while the parameters describe a mix of two.

My fix is to reset dress, action and face to the first entries of the new pose, since View.Init shows those positions anyway. Then I call UpdateParam instead of setting only the name, so every character parameter is written together. After View.Init I also update the "level" text with currentName and call UpdateUI, so the labels and the debug action and face grids match the new pose. I could try to keep the old action or face when the new pose happens to have one with the same name. That would be guessing, though, and the view already starts at the first entry, so I take the first entries.

The time list has a separate problem. StandModeView.Init fills diffView.time only while its diffValues are null or empty, because the time and the background carry over between characters. Choosing a background with only "am" leaves that short list in place. Leaving stand mode and opening it again resets currentBgDiffs to bglist[0], but the time selector keeps the stale list, so stepping the time can't reach bg01_pm. In the open routine I set View.diffView.time.diffValues to null before ShowCharacter runs. That makes the view refill the time list for the default background. I don't clear it on every Init, because the carry-over between characters is deliberate. The doc comment on Init should mention that an open empties the list.

I'm also changing the second argument of diffView.time.Init from false to true. Judging by the texts the other selectors show, that flag probably makes the selector show numbered labels instead of the raw values, so the time reads "01" like the rest rather than "am". The curDiffValue stays "am", so parameters and background names are not affected. I still need to check how the flag is used elsewhere before relying on that.

Some edge cases. UpdateParam has to write the name too, because I drop the explicit SetParameter call. I expect it does, but I'll confirm. A pose whose dress, action or face list is empty would throw on index 0. I'm assuming the config always has at least one entry in each, as it already must for bglist.

In the tests, after the pose change I want to check that dress, action and face become "制服 抱臂 普通" and that the first five item texts read "B 02 01 01 01", which shows the level label kept its position. The time item should read "01". Choosing background 2 should narrow the time list to "am". After going back to the title and reopening, stepping the time should give bg01_pm. In debug mode, a pose change should keep the jump at DebugStandModeFg and relist the grids as "抱臂 叉腰 思考" and "普通 害羞 惊讶 哭泣". Tapping the second action entry should set chara_action to 叉腰.